The sheet create and rename forms take whatever names are typed. When Excel refuses a name, for being too long, containing forbidden characters or starting or ending with an apostrophe, the user gets a COM error or ends up with half the batch done. Names Excel rejects should be caught and reported before any sheet is touched.

The utilities class already has AddSheet and SheetExists, which assume the name is usable. Nothing checks a name against Excel's rules before it reaches the Name property. The new create and rename forms build lists of names and need to reject bad ones up front, so that a batch is either fully valid or not applied at all. I'll add a static predicate, IsValidSheetName, next to SheetExists. It requires a length of 1 to 31, none of : \ / ? * [ ], and no apostrophe at the start or end. Keeping it a pure string check, with no attempt to set the name and catch the error, lets the forms test every name before changing anything.

Taken names are a separate question. The forms handle that case-insensitively on their own, so the predicate ignores what is already in the workbook. An empty string must return false. A null name would throw, and callers probably trim and drop blanks first. Tests should pin down the 31/32 length edge, each forbidden character, an apostrophe in the middle (allowed) versus at the ends (rejected), and Cyrillic names passing.